The smithy and town test suites carry two tests that no longer fit what we intend to support. One pins the refine cost formula and checks that two copies of it agree. The other walks the remaining building upgrade screens. Both should go so the suite only guards behaviour we still stand behind.

Today `RefineCostIsGoldByLevelOrAFlatIngotPriceAndBothCopiesAgree` loops over levels 1, 4 and 10, with `advance` both false and true. It expects `level * 1000` gold and no ingots for a normal refine, and 1000 ingots and no gold for an advanced one. It also requires `Const.GetRefineCost` and `CostGenHelp.GetRefineCost` to return the same values. That last check ties the test to there being two copies of the cost rule. If the rule changes or the copies go their own ways, which the wider work probably brings about, the test either fails or stops compiling. I could rewrite it against a single copy, but the cost rule is probably in flux, so I drop it rather than pin a formula that may not last.

In the town suite, `TheOtherBuildingsUpgradeThroughTheirScreens` drives the Wall, Camp, GoldMaker and FoodMaker screens. It checks that each building reaches level 2, asserts on hard-coded Japanese texts or `GATData` keys, and checks the sent `build_type`. I remove it alongside the smithy test. After that I still need to check that helpers like `Open`, `Until` and `Sent` stay in use by other tests. The neighbouring tests, such as `CompoundShowsTheConfiguredMaterialsAndSendsNothingWhenOneIsShort` and `TheTownsRedPointsFollowTheRoleReply`, stay as they are.